BasePopup and BasePanel each declare their own copies of rectTransform, animator, canvasGroup and interactable, all thin GetComponent wrappers. The copies drift apart, and BasePanel's canvasGroup is private while BasePopup's is public. Every UI element should expose these accessors the same way, defined once.

Right now BasePopup, which derives from UIBase.UIPopup, and BasePanel, which derives from UIBase.UIPanel, each repeat the same four accessors. They differ only in that BasePanel keeps canvasGroup private. Both classes probably derive from UIBase.UIElement, so the clean fix is to declare rectTransform, animator, canvasGroup and interactable once on UIElement, make all four public, and delete the per-class copies. I could have moved them into a shared intermediate subclass instead, but UIElement is already the common root, and putting them there also gives any other element type the same access.

BasePanel's alpha still reads canvasGroup, so it will pick up the inherited public property. I still need to check that no other UIElement subclass declares a member with one of these names, which would trigger hiding warnings. The lookups keep calling GetComponent on every access, so behaviour does not change. A test should check that a popup's and a panel's interactable setter still toggles their CanvasGroup.